The SpeedButton test only checks that the word "Save" appears on the page, which shows almost nothing about whether the button renders or behaves correctly. It should cover the up, down and disabled styles, the image and caption layout, the stylesheet served through WebResource.axd, and toggling on postback.

Today the test loads SpeedButton.aspx, asserts that "Save" is somewhere in the page, posts back through "btn" and asserts "clicked". Almost any page would pass that, so a broken class name, a wrong __doPostBack target or a missing stylesheet goes unnoticed. I want assertions on the exact markup the control emits. An enabled button carries class 'speedbtn_up' with onclick=__doPostBack('btn',''). The image and caption sit in the table fragment with the hand cursor. A disabled instance gets 'speedbtn_disabled' with disabled='disabled'.

For the stylesheet I take the query string from the href='/WebResource.axd?...' link with a regex. I fetch it with a fresh Browser, so no session state leaks in, and check that it defines .speedbtn_dn. For the toggle, the first postback should show "clicked" and 'speedbtn_dn', and a second postback should flip back to 'speedbtn_up'. That second step pins down that the state really persists across postbacks. This needs a using for System.Text.RegularExpressions.